The method that rebuilds the class-choice panel uses meaningless local names: the quest dungeon, the running button index, the per-building button counter, the sort string, the building container, the grid column and row, the column width and the lowest row offset are all generic numbered or type-derived names. This makes the sorting, layout and quest filtering hard to follow and easy to break. I want these locals renamed to say what they hold, with redundant temporaries and casts tidied. Button order, positions, tooltips, events and quest filtering must stay exactly as they are.

The refresh code walks every building in `KingdomManager.kingdom.Buildings` that has class types. For each one it builds a sort string with a two-character prefix ("01" for Adventurers through "06" for anything else) and reuses or creates a container keyed by the building name. It then hands out pre-made toggle buttons from `classButtons` using a running index. It lays the buttons out left to right inside the container, grows the container to fit, and disables classes the active quest's first viable dungeon does not allow. After that it sorts the strings and places containers in a two-column grid. It finds the most negative y, shifts everything up by it, refreshes the icons and positions the label and background from that offset. None of that is wrong. The problem is that the locals are called `num`, `num2`, `num3`, `num4`, `num5`, `num6`, `text`, `text2`, `type`, `type2` and `ddgameObject` through `ddgameObject4`. Because of that, a reader has to trace each one to learn that, for example, `num6` is the lowest y and `num5` is the column width.

I will give each local a name that states its role. `questDungeon` replaces `type`. `classButtonIndex` and `buttonInGroup` replace `num` and `num2`. `sortKey` replaces both sort strings, `container` replaces every DDGameObject local, and `classType` replaces `type2`. `column`, `row`, `columnWidth` and `lowestY` replace `num3` through `num6`. `classButton` replaces the button in the final loop. I considered a larger restructure, such as extracting the prefix chain or the grid layout into helpers. I am keeping this to renames so behaviour cannot drift, and the existing comments already explain the prefix and layout rules.

Reusing one name in several places needs care under C# scoping rules. The first `sortKey` and `container` live inside the per-building block, and that block closes before the grid loop begins. `playerClass` in the final loop likewise follows the inner class loop, which has already closed. So these are sibling scopes, not nested ones, and the compiler should accept them. I still need to build it to confirm, because a name reused in an enclosing scope would be a compile error rather than a silent change.

Two small tidy-ups come along. The `transform` temporary held `prepOverlayToggleButton.transform` only to set `localPosition` once. I will assign through the button directly, which touches the same object. The explicit `(float)` casts on the integer counters can go, because an int multiplied by a float already promotes to float. So `buttonInGroup * (Width + 0.5f)`, `column * columnWidth` and `row * -container.Height` produce the same values as before. `Substring(2)` still strips the two-character prefix, and the quest lookup still uses only the first viable dungeon.

Nothing outside this method should need to change. The fields `classButtons`, `sortingList`, `containerList`, `buttons` and `label` keep their names. Event wiring still passes the class type and name to `ClassChoiceEvent`, now through `classType`.

A test should pin down that the layout is unchanged. With several buildings, each container should have the same localPosition, width and height as before, and buttons inside should sit at the same offsets. The label y should still equal the lowest-y offset negated plus label height plus 2.5. Quest filtering should disable the same classes, and the button matching `ClassChoice` should be the only one toggled on. A single-building case should still use the full 18-unit column width.